The extra-pay (pagas extra) calculation identifies common-illness sick-leave periods by a different leave type from the one the rest of payroll uses for common illness or non-work accident. Such periods can be missed or miscounted in the split. All places should agree on one type.

While computing the extra-pay split, this code filters `periodosIT` down to `periodosILT`. It keeps periods whose `Tipo` is `EnfermedadComun`, `MenstruacionIncapacitante`, `InterrupcionEmbarazo` or `GestacionSemana39`, and leaves accident periods for later handling. Elsewhere the same "common illness or non-work accident" category is spelled several ways. The calculator factories test `None`. The payroll calculation checks `EnfermedadComunOAccidenteDeTrabajoNoLaboral`. The 60% INSS compensation getters use `IncapacidadTemporal`. The related `ImporteVariacionIT` filter uses `EnfermedadComun`. Because these disagree, a leave can be routed to one calculator but ignored by another filter. So I am settling on `EnfermedadComunOAccidenteNoLaboral` everywhere and using it here as well.

The other three situations stay exactly as they are. The alternative of adding the new value alongside `EnfermedadComun` would keep the ambiguity. The factories, the payroll check and the INSS getters need the same switch, and any remaining references to the old names still need a search. A test should create a period with the unified type and check that it lands in `periodosILT` and affects the split. A second test should confirm that accident periods are still kept out of this filter.